Saving a sales agent commission writes its audit trail and activity stream entries before the record is actually saved. If the save fails, for example because the database write throws, the logs still claim the commission was created or edited even though nothing changed, and the browse list and record stay as they were. The audit trail should only record edits and creations that really took effect. The entries should still name the day the record was saved under and keep the field-level change details for edits.

Right now the save path checks whether the commission row is Modified. If it is, it reads the original WithinDay and immediately writes an Edit audit entry, with the message from GenerateAuditTrailEventMessage, plus an "updated" activity entry. Otherwise it takes WithinDay from the object and writes a New audit entry and a "created" activity entry. Only after that does it force SalesAgent to this agent and call myCommand.SaveCommissionData. The existing comment admits the problem: if saving throws, the list and record are untouched but the audit and activity entries are already written. The logging is simply in the wrong place relative to the save.

I can't just move the logging calls below SaveCommissionData. The audit message compares the row's versions, and after the save accepts the changes the original values are probably gone, so the message would show no differences. The same pattern turns up in the users and member type maintenance code, where the message is built before the save and written afterwards. So I'll build the audit message, and capture the original WithinDay, before saving, keep them in locals, and log only once SaveCommissionData returns. WithinDay is already captured up front, so the browse-table lookup that follows keeps using the original day unchanged.

To remember which branch ran, I could add a separate bool. But the audit message is only generated for modified rows, so a null auditMessage can mean "new row" and a non-null one "edited row". That keeps the change small. It relies on GenerateAuditTrailEventMessage never returning null for a modified row, and I'll check that helper still holds to it. If it can return null, an edit would be logged as New. The comment above the save call also needs rewriting so it says that logs, list and record all stay untouched when saving throws.

A test should make SaveCommissionData throw for both a new and a modified commission and check that no audit or activity entry is written. For a successful edit that changes WithinDay, it should check that the Edit entry uses the original day and still lists the field differences. For a successful new commission, it should check that the New entry and the "created" activity entry appear, with the new row's WithinDay.